The Config I/O board view turns the keys of a controller record into the names the wizard shows by handing them to the shared ConfigIoNames helper. The board view should no longer depend on that helper and should own this mapping itself, as the exact way back from ConfigIoModel.GetCanonicalName. A parameter key should show this board's parameter name. An event key should show "Evt." followed by the connected firmware's text for that event. An inverted input should keep its leading "!". Anything it does not recognise, such as the numbers in timer, Map and Above/Below records, should come back unchanged.

Today GetDisplayName reads the firmware revision from ConfigIoModel.ConnectedDevice and passes the name, CardData.ParamDefs and CardData.GetEventDefs(firmware) on to ConfigIoNames.GetDisplayName. The needsTransform and op arguments are ignored. I want the rules spelled out here, in the same terms as GetCanonicalName. A parameter key can arrive as a ConfigIoDefaultParams name or a ParameterId name. An event key can arrive as "Evt." plus an Apm603EventId name, or as a ConfigIoDefaultEvents name. Doing it inline keeps the board view off the shared helper, and it is probably in step with other call sites moving off their small helpers too.

The order is a null or empty check first. Then a leading "!" is peeled off and put back around a recursive call, so "!" plus a parameter key still shows as "!" plus the parameter's name. Parameters come next. I convert ConfigIoDefaultParams to ParameterId through its int value, which assumes the two enums share numbering; that needs a look. The same applies to ConfigIoDefaultEvents and Apm603EventId. If this board has no definition for a parameter, I fall through to the event check rather than returning early. The firmware is read only when the name is not one of this board's parameters. When an event id is not in that firmware's event definitions, the raw name is returned. Numeric operands match no enum name, so they pass through as they are. The mapping stays the same for every op, and the extra parameters remain unused.

Anything else that calls ConfigIoNames.GetDisplayName still needs checking before that helper can go. Tests should cover:
- a ConfigIoDefaultParams key and a ParameterId key, each giving the definition's Name;
- "Evt." with an Apm603EventId name and a ConfigIoDefaultEvents name, each giving "Evt." plus the firmware text;
- an inverted input keeping its "!";
- an event the firmware does not define, and a plain number, both returned unchanged.